The dialog for picking a Reviewer session crashes in two situations. It crashes when a user confirms without a real session selected, such as with no current row or an empty ID cell. It also crashes when the session linker table is unavailable while sessions are being looked up. In both cases the dialog should carry on quietly instead of throwing, so a missing selection or a missing link table does not take down the step.

When the user confirms, the handler reads `dtgvStartRevSession.CurrentRow.Cells[0].Value` and passes it through `Convert.ToInt32`. It then sets `DialogResult.OK` and closes. If there is no current row, this dereferences null. If the cell text is empty, the conversion throws. The fix is to return early in both cases, so the dialog stays open and `m_intSessionID` is not set. An empty row could be either a blank grid or a placeholder row. I only guard against a null row and zero-length text. A null `Value` would still throw on `ToString()`, and that is worth checking in the fill paths.

In the lookup, `m_ipSessionLinkerTable.Search` runs unconditionally. The cursor is also released unconditionally. When the linker table is null, I want to skip the link-table scan entirely. Giving `ipCursor` and `ipRow` a null value makes the while loop not run and leaves `bFound` unset. That lets the existing workspace-search fallback take over, instead of adding a separate branch. `ReleaseComObject` must then be guarded, because it throws on null.

Tests should cover three cases. Confirming with no row must leave the dialog open. Confirming with an empty ID cell must leave it open too. A null linker table should still reach the workspace search.